Provisioning fails when a package path contains a space. The command-line parser cuts each value at the first space, so a main package such as "C:\a b.appx" arrives as "C:\a". Multiple dependency packages, given as one comma-separated string, also reach Add-AppxProvisionedPackage as a single path instead of several. As a result, packages in folders with spaces, or with more than one dependency, cannot be installed. Values with spaces should be read whole. Each comma-separated dependency should be passed to PowerShell as its own path. An empty AppName should still be read as present but empty.

Right now ParseCmdLineArgs splits the command line on spaces with empty entries removed. It pairs each token that starts with "-" with exactly one following token, and only when that token does not itself start with "-". Any value that holds a space is therefore cut short, and the rest of it is ignored because those tokens do not begin with "-". Because empty entries are dropped, a bare "-AppName " at the end has no following token, so the key disappears from the result. The install paths have a separate problem. dependencyPackagePath can hold several comma-separated paths, but it goes to the script as one argument, so $args[1] is a single string naming a file that does not exist.

For the parser, I keep the one-token-per-key rule for deciding when a key starts. After taking the first value token, I keep appending the following tokens with a single space until the next token starts with "-". I also stop removing empty entries. Runs of spaces then come back exactly as they were when the tokens are rejoined. A trailing space after "-AppName" now produces an empty token. That token does not start with "-", so the key is kept with an empty value, and the comment near where AppxName is always added should say this. Quoting or some other escaping was an alternative, but the caller already builds a plain space-separated line, and the "-key" boundary already exists in the code. Repeated keys still overwrite, so the last occurrence still wins. A value whose first token starts with "-" still causes its key to be skipped, as before. I update the summary comment to describe the new joining behaviour.

For the dependencies, I split dependencyPackagePath on commas before passing it. $args[1] then binds as a string array, and -DependencyPackagePath accepts an array. This applies in both branches, with and without a license, and the log lines can stay as they are because they print the raw string. I still need to check how that string is built, in particular whether there can be a space after each comma. Nothing here trims the split entries, so any leading space would stay part of the path. I also need to check whether the string can be empty in these branches, because splitting an empty string yields one empty element.

The parser edge cases to watch are a leading space in the command line and a value containing an internal token that starts with "-". A leading space gives an empty first token, which is harmless because it is not a key. An internal token starting with "-" ends the value early, as the new loop is written. Double spaces inside a path are preserved.

Tests should cover several cases. "-AppName Foo -MainAppx C:\a b.appx" should give MainAppx "C:\a b.appx" and AppName "Foo". A trailing "-AppName " should give an empty AppName entry. Consecutive spaces inside a value should be preserved. A repeated key should keep its last value. For the install path, two comma-separated dependencies should reach PowerShell as two separate elements.